Smartphone pushes currently go through one manager that the facade creates on the first push and then keeps. Later pushes reuse it, so the helper it started still carries the first push's payload and mode, and recipients can get the wrong content or behaviour. The manager also lingers until the facade is disposed. Each push should be sent with its own payload and mode and should be cleaned up once its job is finished, as alerts already are.

Today the facade keeps a `_smartphoneManager` field. Under `_syncObject` it creates the manager on the first push, from `settings.SmartphoneConfigSettings` and the proxy settings, and hands it every later job via `AddSmartphoneJob`. `Dispose` tears it down with the email and SMS managers. Because that one instance outlives the push that created it, whatever its helper was set up with belongs to the first push, not the current one. The settings it was built from are frozen too.

I want one manager per push, like alerts have. I build it locally and call `SetRemovalFlag(true)` so it stays alive while the push runs. I subscribe to the job's `PropertyChanged` and, once `IsJobDone`, clear the flag so the manager ends itself. I attach the handler before `AddSmartphoneJob` so a fast job cannot finish unobserved. I clear the flag through `ThreadPool.QueueUserWorkItem` and not inline. The event is probably raised on the manager's own worker, and tearing the manager down from inside its own callback could block or re-enter it. With no shared field left, the lock and the cleanup in `Dispose` go away. Each manager's lifetime now follows its job, not the facade. I still need to check what `SetRemovalFlag(false)` does in `SmartphoneManager`, and whether a job that never reaches done leaves its manager behind.

A test should send two pushes with different payloads or modes and check that each helper gets its own. It should also check that a manager goes away once its job is done, and that disposing the facade no longer depends on a shared smartphone manager.